The test classes each carry their own copy of the raw-SQL `execute` helper, and the copies have drifted. The one in PointOfSaleTests cannot bind DateTime parameters. Tests should share a single helper that handles dates as well as strings, decimals, booleans and integers.

In PointOfSaleTests, `execute` opens a handler from `DatabaseHandler.GetDatabaseHandler()` and binds each value as `@P0`, `@P1` and so on. It picks the DbType from a chain of type checks: string, then decimal, then bool, and anything else falls through to Int32. That means a DateTime is bound as Int32, which probably fails or mis-converts when a test seeds a date column. Another test class already has its own private copy that checks for DateTime before bool.

I don't want to patch the type check here and leave two copies to drift again. Instead I'll add DateTime → DbType.DateTime before the bool check and make this method internal. The other class's `execute` then just returns `PointOfSaleTests.execute(pSQL, pValues)`, and its `IDatabase` using directive goes away because that class no longer uses it.

Anything unrecognised, such as long, is still treated as Int32. A test should seed a row that has a DateTime value and confirm the insert succeeds with the correct date.